The services preview list is a plain frame holding a list built in code, so it does not act as a list itself. Attributes set on it in layouts land on the wrapper, not on the list, and tools that drive the UI by row cannot pick a service by index. It should be a real scrolling list that keeps today's behaviour: hidden when there are no services, with a line between rows.

Today ServicePreviewListView extends FrameLayout. Its constructor creates a RecyclerView and adds it as the only child, and Set builds a new ServicesAdapter, or null when no services are present, hands it to that child with ItemDecorationType.Line, and hides the frame when the adapter is null. The wrapper adds nothing. It is also why the view is neither an AdapterView nor a RecyclerView to anything that inspects it, and why layout attributes never reach the list. I plan to make the class extend RecyclerView directly and drop the child. PlanListView gets the same treatment.

Since RecyclerView already has a member called Adapter, my typed ServicesAdapter property needs `new` so callers still get the concrete type. The adapter is set through the project's SetAdapter extension, which takes the decoration type, and inside the class it has to be called as `this.SetAdapter`. The base constructor now receives the XML attributes directly, which is the point of the change. What I still need to check is whether that extension adds a new decoration on every call, which would stack lines on repeated Set calls. That was already true with the child, so it is not new, but it is worth knowing. I also need to check that no layout or caller relied on the FrameLayout type. A test should pin down three things: an empty list hides the view, a non-empty list shows it with the right rows, and a row can be tapped by index.